Explored-room handling is written out three times: in the level snapshot, the map sync, and the room walk for late joiners. Each has its own reflection field and key logic. Keep one definition so the keying cannot drift between host and joiner paths.

LevelSnapshot already reads a room's private Explored flag by reflection. It also builds keys as a PhotonView id plus the component's index among that view's components of the same type, and resolves such keys back with Find. The map sync code repeats all three inline: its own ExploredField, its own view lookup with Array.IndexOf, and its own bounds-checked reverse lookup. The room walk keeps a second ExploredField as well. If one copy changes, for example by skipping views with ViewID below 1 or changing the index rule, the rooms a joiner gets could stop matching the rooms the host sent.

The simplest fix is to widen IsExplored, AddKey and Find from private to internal and call them from the other files. The other files then drop their own fields and loops, and map sync no longer needs System.Reflection. Making them internal keeps them out of the public surface. One thing to check is that Find returns null for an index out of range, so the reverse lookup keeps its old bounds behaviour. A test should check that keys built by AddKey resolve through Find to the same RoomVolume, and that a view id that is unknown or below 1 yields no room.